In the wellpath view, casing in the range graph does not look as intended. The drawing is meant to show casing as outlines with shoe markers at the casing base depth, while bit size stays as filled ranges. Casing should render as outlined ranges so the two are easy to tell apart.

In the wellpath view, the code that builds rangeGraphModel sets Coloring from the item type. Casing gets RangeColoring.Line and everything else, meaning bit size, gets RangeColoring.Fill. The comment just above says casing should be drawn as outlines plus shoe markers. Line is probably a different mode from an outline, so the casing ranges don't come out as outlined boxes. The fix is to use RangeColoring.Outline for the casing branch. The bit-size branch stays on Fill, and the Ranges projection keeps its gray color and width addition.

I need to check that Outline exists in RangeColoring and that the range graph renderer handles it. If it has to be added, I'll probably append it last so existing values don't shift, the same way recent enum additions were made. I also need to confirm that the shoe markers still draw for casing under the new mode. A test should pin down that a Casing item gets Outline and a bit-size item keeps Fill.